Several test classes each work out "today" themselves by adding 8 hours to UTC. The rule behind this, that the program's clock runs at the host's time 8 hours ahead of UTC, is written nowhere, and each copy could drift from the others. After 16:00 UTC that today differs from the machine's local date, and anyone who does not know the rule may change one spot to local time and break it. Tests should share a single, explained way to get the program's current time, so their expected dates stay consistent.

Today the refund-report test builds its expected dates from DateTime.UtcNow.AddHours(8), inline, twice. It uses this once for today's date and once with AddDays(-32) for the statistic_from of the stock-in detail query. JitTradeTests, FinanceSettleTests, StaBLiveViewTests and StrategyTests3 repeat the same expression. Nothing explains why it is UTC plus 8. The reason is that the program's clock is host time, 8 hours ahead of UTC. So from 16:00 UTC onward its "today" is the next calendar day compared with a UTC-based date, and it also differs from the local date on a machine that is not at UTC+8. A reader who "fixes" one of these to DateTime.Now would get failures that show up only at certain hours.

I'll give HostRunner, which all these tests already use for Run, Json and Count, a static SessionNow property that returns DateTime.UtcNow.AddHours(8). Its comment will tie it to Session.Now and state the 16:00 UTC boundary. Then every test calls HostRunner.SessionNow instead of repeating the arithmetic. I'm choosing a property over a cached field so each read gives the current instant, as the inline expressions did. A test that runs close to midnight host time could still see the date roll over between the run and the assertion. That risk already exists and is not made worse. In this test, statistic_from is the session date minus 32 days, so the subtraction is applied after the UTC+8 shift. SessionNow.AddDays(-32) keeps that order.

The expected strings stay the same apart from the date source. The query names, the 00:00:00 and 23:59:59 bounds and the argument layout are unchanged, so the assertions still pin the exact calls. I should check for any other remaining UtcNow.AddHours(8) uses in the test project and move them over too.